The Android database-class file in WMS.WebService.Android.DatabaseClasses no longer compiles against the reorganized business logic, where DocumentHeadMethods and DocumentPositionMethods are now classes rather than namespaces. It should build again and keep calling the same helpers without changing their behavior.

Right now the file imports WMS.WebService.Android.BusinessLogic.DocumentHeadMethods, DocumentPositionMethods and LabelMethods as namespaces, and it also imports WMS.Domain.Data.DatabaseClasses.Base. In the new layout, DocumentHeadMethods is a public partial class in WMS.WebService.Android.BusinessLogic, with static helpers such as GetDocumentHeadIdFromPosition. DocumentPositionMethods is probably organized the same way. A plain using directive cannot name a type, so the file stops compiling. I could prefix every call with the class name. A using static import keeps the unqualified calls in the body valid and leaves the method bodies alone, so I take that route. The LabelMethods and Base imports seem to be no longer needed or no longer valid, so I comment them out. I should still check that nothing in the file relied on them.

One edge case is ambiguity. If both static classes, or this class itself, declare a member with the same name, resolution could change or fail, so every call site needs a look. The test is that the project builds and that these calls still reach the same business-logic methods with the same results.